Two local variables in ActivitySystem have names that do not say what they hold. In CheckNeedShowEveryLoginAct, a bare "flag" holds whether this is the first login of the local day. In the turntable prize selection, the random roll shares its name with the configured range field. Renaming both would make the code easier to read without changing any behaviour.

CheckNeedShowEveryLoginAct sets a boolean called flag to true when the current local time is not on the same day as the stored LoginTimeStamp. It then updates the timestamp and returns the boolean. So the value means "first login today", and the name should say so. In the turntable prize selection, a local called rangeValue holds a random draw from Random.Range(1, activityDic[actType].rangeValue + 1). That is the same name as the configuration field used to compute it, which suggests the local is the range limit when it is really the rolled number. I'll rename them to isFirstLoginToday and roll.

This is a rename of locals only. The day comparison, the timestamp update, the exclusive upper bound (the roll stays within 1..rangeValue), the loop over prizeList and the CheckIsTarget call all keep their current logic. Both names are local to their methods, so no callers need to change. Existing tests of the login check and of prize selection should pass unchanged. Nothing new needs pinning down beyond confirming that behaviour stays the same.